The inheriting platform's extension answers extension-information queries only for ApplicationProcess and InheritanceSettings. A caller asking about DisplayName or TaskReservation is told the kind is unsupported and gets no value. Those callers should get an answer too, taken from the platform's inheritance settings, because those settings hold what a display name or a task reservation depends on. This file also carries using directives for namespaces the surrounding rework moves away from, and those should no longer be referenced here.

Two switches here deal with ExtensionInformation. The first says whether a kind is supported: today it returns true only for ApplicationProcess and InheritanceSettings, and every other kind falls to the default. The second produces the value. It returns InheritanceSettings.ApplicationProcess for ApplicationProcess and the InheritanceSettings object itself for InheritanceSettings. DisplayName and TaskReservation are not handled, so consumers treat this platform as unable to supply them.

I want both kinds to share the InheritanceSettings case in each switch, so they yield the settings object itself. I could build a separate value for each, such as a display name string. I'd rather not, because the settings object already holds the parent and application data, and callers probably read what they need from it. The two switches must stay in step: claiming support without giving a value, or the reverse, is the failure I want to avoid. ApplicationProcess keeps its own narrower value.

The surrounding rework drops several namespaces this file imports: CmnLogging, the Automation interface definitions, GenericPlatform, VEcu and Common.Helpers. I'll remove those directives. The one live dependency among them is the IPAddressCombiner call that folds the addresses. I'll qualify it through Common, which from inside torneTec.PlatformObjects presumably resolves to the combiner's type, so it no longer depends on the removed using. That resolution still needs a compile check.

A test should confirm four things:
- the supported query returns true for all four kinds.
- DisplayName and TaskReservation return the same InheritanceSettings instance.
- ApplicationProcess still returns the application process.
- An unrelated kind is still reported as unsupported.